AssetManager has small readability clutter. The stadium instantiation casts to GameObject when the call already returns that type. The level-to-string conversion goes through a throwaway local. Tidy both spots without changing behaviour, so the file reads more cleanly alongside the wider cleanup pass.

Right now the stadium loader passes l_stadium to GameObject.Instantiate and then applies an "as GameObject" cast to the result. Since l_stadium is already a GameObject, Instantiate probably returns that same type through the generic overload. That makes the cast redundant noise. Further down, the level value in data[indexLevel] is cast to int, divided by 100f into a local l_value, and only then converted with ToString into p_data[4]. The local is never used again.

I am dropping the cast and folding the level expression into the assignment. The int cast and the float division by 100f stay exactly as they are, so 150 still becomes "1.5", and the string formatting is unchanged. Nothing else in this file depends on l_value. The stadium still gets position zero and is set active. A test should confirm that p_data[4] for a level of 150 reads "1.5", and that the loaded stadium is a separate instance from the Resources prefab.